The calendars area tests only cover staff-name lookups today. Appointment availability search, the staff training calendar, the vendor training schedule and the vendor training compliance report have no test coverage. A regression in any of them would reach clinics unnoticed. I want tests for each. Availability search should return only the days that have a free slot of the searched type. A saved staff training event should show up on the training calendar. A vendor's schedule should list only its own future registered events. The compliance row should report attendance, days until annual training, and days mandatory training has been owed.

Right now CalendarsAreaTests exercises the calendar domain only through CalendarsClient helpers such as AvailableStaffLastNames, which query AppointmentModule and project last names. The existing pattern is simple. A test calls one client method with a distinct ID (702 and similar) and asserts on a flat array of strings or numbers. The client keeps the domain calls out of the test body. I want to extend that coverage to four behaviours that matter to clinics and vendors and currently have no tests.

I'll keep the same split. Each test asserts on a primitive result, and a new CalendarsClient method sets up its own data and runs the real search. The alternative is to build the MasterCalendarSlot or StaffEvent objects inside the tests. That would spread domain types into the test class and break the convention the file already follows. Each test gets its own clinic, vendor or agency ID (710, 711, 4101, 7301). That keeps them from seeing each other's rows, and probably rows from other test classes too, but I should check that these IDs aren't used elsewhere.

For availability, the interesting cases are the negatives. I save three slots through AddOrUpdateMasterCalendarSlot: a free slot of the searched type in three days, a slot of that type whose AvailabilityBits are {1, 1} in four days, and a free slot of a different type in five days. The search over today to ten days with a filter for the type should return only offset 3. Returning day offsets from today instead of dates keeps the test independent of the date it runs on. I'm assuming all-ones bits means fully booked and a zero bit means a free position. I need to confirm that against how SearchAppointmentsForAvailability reads the bits.

For the staff training calendar, a round trip is enough. I save a StaffEvent with a StaffTrainingTypeID at the clinic two days out, then search StaffTrainingAppointmentSearch for that clinic over the coming week and expect exactly the title I saved. For the vendor schedule, I register the vendor for an event six days ahead and one six days back, and register a different vendor (VendorID + 1) for a third event. GetFutureVendorTrainingEventsByVendorID should return only the upcoming one. That checks both the date cutoff and the vendor filter. All three events use ctTrainingEventTypeID = 1. I'm not sure the schedule depends on that type, but setting it keeps the data realistic.

Compliance needs the most setup. I create a vendor under the agency through the vendor data service. It has an attended registration for a training 100 days ago. It also has an assessed VendorViolation dated 20 days ago, whose violation has a first-occurrence penalty requiring mandatory training. The row for that vendor, found by VendorID with Single, should report HasNeverAttended false. MandatoryDaysDue should be 20. AnnualDaysDue should be the day count from today to one year after the attended date. I compute that expectation from Date.Today.AddDays(-100).AddYears(1) rather than hard-coding 265, so leap years don't make the test flaky.

The results come back as a tuple of Boolean and two nullable integers. That means the asserts need CType to Integer? so Assert.Equal resolves to the nullable overload. The test should pin down three things: the exact sets returned, which rules out leaks of booked slots, other appointment types, past events and other vendors' events; the single matching title; and the three compliance values. No production code should need to change for these tests, unless one of them exposes a real bug.